The monitor endpoints in this controller, for employee state, agent state and agent inbox, look up monitors by data type. They still use the old data-type names, which the rest of the codebase is moving away from. As a result, the controller no longer lines up with the monitor manager it calls. Looking up subscriptions, and checking whether a monitor already exists before adding one, should use the same monitor data types the manager registers these monitors under. Otherwise the GET endpoints may report nothing, and the skip-if-already-present guard may fail to stop duplicate monitors.

The controller talks to the monitor manager in two ways. The GET handlers call GetMonitorSubscriptions with a data type and an id: the employee id for the employee state monitor, and each agent's id for the agent state and agent inbox monitors. The POST handlers call ContainsMonitor with the same pair, unless skipIfContained is false. If no monitor is found, they call AddEmployeeMonitor, AddAgentMonitor or AddAcdConversationMontior. Today the data types passed are eDT_EMPLOYEE, eDT_AGENT and eDT_ACD_CONVERSATION. These are general entity categories rather than monitor kinds.

The surrounding code is going through a broad rename. Level.Exceptional becomes Level.Exception, ConfigChangeType.Remove becomes Delete, NodeTypes.DSIMTA becomes EmailServer, and CasePropertyName.ID becomes Id. So the eDATA_TYPE enum that this controller depends on has probably been reshaped as well. It now seems to expose members named after the specific monitor: EMP_STATE_RTCLIENT_MONITOR, AGTSTATE_RTCLIENT_MONITOR and AgentInboxMonitor. The old entity-category names are what the controller still refers to. I still need to check how the Add* methods register their entries. The lookups must use exactly the type the Add* method stores under, or the lookups and the adds drift apart.

The fix is to swap each data-type argument for the matching monitor type and leave the control flow alone. The employee GET and the employee POST guard both get EMP_STATE_RTCLIENT_MONITOR. The agent-state GET and POST guard get AGTSTATE_RTCLIENT_MONITOR. The inbox GET and POST guard get AgentInboxMonitor. I could instead add new manager methods that take no data type, such as a dedicated ContainsEmployeeMonitor. That would spread the change into the monitor manager's interface for no real gain. The controller already passes a type and an id everywhere, so changing only the type keeps the edit small and symmetric.

Consistency is the main risk. Suppose the GET and the POST guard for the same monitor ended up with different types. Then skipIfContained would never find the existing monitor, Add would be called on every request, and the GET would show nothing. So each pair has to change together. The inbox case needs extra care. Its comment says inbox monitors are stored under the ACD conversation data type and keyed by agent id, and the Add call is still named AddAcdConversationMontior. I need to confirm that this method registers under AgentInboxMonitor. The comment's wording also deserves a look once the type name changes, though the part about keying by agent id still holds.

Nothing else in these handlers needs to move. The Dictionary.Add calls keyed by agent.ID, the EntityCache.GetAgentsByEmployeeId enumeration, the log messages and the UnauthorizedAccessException handling all stay as they are. Any other callers of GetMonitorSubscriptions or ContainsMonitor elsewhere in the project that still pass the old entity types should probably be swept in the same pass.

Tests should pin the round trip for each of the three monitor kinds. Posting a monitor for an employee, then calling the matching GET, should return a subscription for that employee id or for each of their agents. Posting twice with skipIfContained left at its default should reach the manager's Add method only once. Posting with skipIfContained false should call Add again even when a monitor exists. A mock monitor manager that records the data type it receives would also let a test assert that Contains, Get and Add agree on the type for each monitor kind.